The enum definitions in this SYNCTRLLib file each sit in their own separate `namespace SYNCTRLLib { ... }` block, repeated between every enum. That is noisy and harder to read. All the enums should live in one namespace block, with every enum name and value left unchanged.

Right now the file closes and reopens `namespace SYNCTRLLib` between enums such as the one ending in `SP_StringLast`, `SynRequiredVersion`, `SynDeviceType` and `SynDisplayAquisitionMethod`. C# merges these blocks into a single namespace, so behaviour is already correct. The repetition is only boilerplate that makes the file longer and harder to scan. The fix is to delete each `}` / `namespace SYNCTRLLib {` pair between enums, so that everything sits under the one opening declaration and the final closing brace.

I keep every enum body exactly as it is, including the odd spelling of `SynDisplayAquisitionMethod`. Renaming it would break callers. I also need to check that the braces still balance at the end of the file, so that exactly one closing namespace brace remains. The public surface does not change. A build, plus a check that the enum values such as `SE_RequiredDriverVersion = 118229248` still resolve under `SYNCTRLLib`, is enough verification.